The client does not yet handle the dragon hunt board or star equipment and star spirits. Players can't see the dragon hunt rewards. They can't activate, dress or put down a star equipment piece. They can't draw, choose, inlay or remove a star spirit. The client needs to send these requests and keep its shared data in step with the server's replies, so the screens show the right state. Each flow should also be covered by a session-driven test, in the same style as the existing treasure-hunt test.

The test class already drives features through a GameSession. It sends a request through a CServices* sender, then calls s.RunUntil until PadDataManager holds the expected state, as the existing _xunBaoData.Jifen check does. I need the same round trip for three new flows. Dragon hunt is CServicesXhmb.SendGetDragonData, and it fills _dragonData.RewardList and sets GetDragonDataAction. Star equipment is CServicesStarEquip activate, dress and off-dress, which update _starEquipData._dicAllStarEquipData entries with IsActive and IsOnDress. Star spirits are draw, change, inlay and off-inlay, which fill _dicAllStarSpiritData, set NowSelectStarSpiritMapID, and update isInlay and Pos.

I am following the existing sender-plus-PadDataManager pattern rather than letting screens own their state. The tests, and probably other UI code, read everything from PadDataManager, so the reply handlers belong there. The handlers must update existing dictionary entries in place. Dress and off-dress reuse key 1001 once activation creates it, and inlay and off-inlay reuse spirit 1. If a handler replaced an entry with a fresh object, flags like IsActive could be reset. Activate is called with 1 but the test waits on key 1001, so the mapping from that argument to equipment ID comes from the scripted server data and needs a look. Off-inlay should clear isInlay. Whether Pos should reset is not pinned, so I leave it open. The reward list must be rebuilt on each reply, not appended to, or its count would drift past 2.

Each test needs a matching session script: feature7, feature8 and feature9. The tests should pin down a few things. Two rewards arrive, and the second has ItemId 142106. Activation sets IsActive. Dress and off-dress toggle IsOnDress. Changing the spirit selects map 1. Inlaying at slot 3 records Pos 3, and removing it clears isInlay.